The migration selection form's code-behind uses several local and field names that give no clue to what they hold. The dictionary of target domain names and their ids is called keyValuePairs. The set of types that get a custom Dapper type map is called parentInterface, and its loop variable is pp. The cloned tree nodes built for migration are called oldNode. Anyone reading or debugging the form has to trace each one back to work out its meaning. Please rename these to names that describe their contents. Behaviour must not change.

This form keeps two name-to-id dictionaries. nameIds comes from the source domains. The other, oddly named keyValuePairs, is filled by _domainService.RetrieveDomains on _connection.Target as an out parameter. On the import path with no target connection, it is built from the given domains instead. It then fills comboBox1 and is looked up in comboBox1_SelectedValueChanged to find the matching tree node by id. So it is the target-side counterpart of nameIds, and a generic name like keyValuePairs hides that. I will call it targetNameIds so the pairing with nameIds is obvious. The same field also appears in the refresh path further down, where target domains are fetched again and the combo box is refilled. Every use in both paths has to move together.

In the constructor, the query collects every type in the assembly that has a property carrying an attribute whose type name matches DbFieldAttribute's. Each such type gets a WelsaRixDbTypeMapper<T> registered through Dapper.SqlMapper.SetTypeMap. Calling that collection parentInterface is misleading: nothing in it is an interface, and no parent relation is involved. The loop variable pp says nothing at all. mappedTypes and mappedType say what they are. I will leave the matching logic alone. Comparing by simple name instead of by type is a real quirk, and the comment already records it. Changing it would change which types get mapped, and that is outside a rename.

In the two recursive collection paths, each checked node is copied into a fresh TreeNode carrying the original's Name, Text and other properties. Its children are filled from a recursive call, and the copy is added to allNodes. The variable oldNode suggests the original node, but it is the opposite: the new copy, while node is the old one. copiedNode removes that confusion. Both branches, the one with a parent argument and the one without, use the same pattern, so both get the same name.

I considered going further, for example renaming comboBox1 and treeView1, or merging the duplicated fetch-and-populate code in the load and refresh paths. Renaming designer controls drags the designer file into the change and risks breaking event wiring. Merging the duplicate blocks is a behavioural refactor and deserves its own review. This pass stays limited to identifiers used only in this file, so it cannot affect anything elsewhere. The renamed members are private fields and locals. One thing to check: nothing reflects over the field name keyValuePairs. That is probably not the case, but a quick project-wide search should confirm it.

Edge cases come down to making sure no reference is missed. The null check before filling the combo box and the ContainsKey check before indexing must both point at targetNameIds. Otherwise the combo handler could read a field that is never assigned, and that would break the find-node behaviour. The compiler catches any leftover reference to a removed name, so a clean build is the main guard.

There is no new behaviour to test, so tests should confirm that nothing moved. Loading with a target connection should still fill the combo box with the target domain names. Selecting an entry should still find and select the node whose key is that domain's id. With no target connection on an import, the combo box should list the imported domains. Selecting a checked parent with mixed children should still produce the same root set described in the existing comment. Finally, each type that has a DbFieldAttribute-named property should still have its custom type map registered with Dapper.